Task dependencies can be added but not taken back. There is no way to cancel one link between two tasks so that both tasks forget it and its row is gone once saved. Deleting a task also leaves it behind in its neighbours' predecessor and successor lists, so later saves and reads still see a task that no longer exists. Separately, creating new plan objects such as handlers, cycles, cycle tasks and their results through the factories fails with "not supported" for some types. A plan should be able to drop a dependency or a task cleanly, and every factory should be able to create new items.

The relationship collection on a linked node can only add links. Nothing removes one from both ends, so a cancelled dependency stays in Nexts and Previoues and its App_Plan_Relationship row stays in the database. When a node is saved in the Deleted state, it runs OnRemove and leaves its owner list, but its links to other nodes stay in place. A deleted task therefore stays reachable from its neighbours. On the factory side, the base Create is virtual and throws NotSupportedException, so a factory that forgets to override it only fails at runtime. The plan tests get around this with helpers like Handler and Cycle instead of going through the factories.

I am adding a public Remove to the relationship collection. It takes the link out of the previous node's Nexts and the next node's Previoues and marks both nodes dirty so both get saved. If the link is not present, it returns false. I am also adding an internal Clear that the Deleted branch calls on both collections of a linked node. Clear walks a copy of the items because it changes the lists it reads from. It does not mark the neighbours dirty. I think the deleted task's own save removes its relationship rows, but I still need to check that. I am making Create abstract so the compiler makes every factory supply one. That means DisposeMember, Cycle, CycleTaskDisposeMember, FlowInstance and the step builder all need real implementations, with empty strings for text fields and the right initial status.

I am rewriting the F5 test to build the handler, cycle, cycle task and result through the public factory Create calls. That makes the test exercise those new overrides. It now keeps a direct reference to the result instead of looking it up again with Single().

The new F7 test sets up a chain with links a→b, b→c and an extra a→c. It checks that Remove on a.Nexts returns true and that the a→c row is gone after a is saved. It then removes and saves b. After that, a.Nexts and c.Previoues must both be empty, and no relationship rows may point at b or c. A common test also checks that removing a link empties the other end's collection and leaves that node Modified.